The scheduler reports screen lets you pick a report from the tree, but pressing Run Report does nothing. Staff can't see which appointments exist and how many bookings each has, which classes are filling up, or what is happening on which day. Running a report should list its rows on the same screen: appointments with location, length, employee and booked count; classes with location, capacity, registrations and meetings; and a date-ordered list of class meetings and scheduled appointments. Deleted appointments and classes should be left out, and staff should be able to print what is listed.

Right now btnRunReport_Click is an empty handler. The form holds only treeReports, btnRunReport and btnDone, with a client area 305 wide, so there is nowhere to show results even if a query ran. The tree has a heading per report group. The headings all carry Tag 0, so the Tag cannot tell me which report is wanted. I'll dispatch on treeReports.SelectedNode.Parent.Index instead: 0 for appointments, 1 for classes, and anything else for events. I'm relying on the heading order staying fixed, and the handler's doc comment should say so.

The handler needs a guard first. If _SelectedSubNode is 0 or nothing is selected, I show "Select a report from the list" and return. I expect treeReports_AfterSelect leaves _SelectedSubNode at 0 when a heading is picked, which would keep Parent from being null. I should confirm that, because a selected heading would otherwise throw.

For display I'll widen the form to 889 and put a details-view ListView, lstReport, to the right of the tree. It gets full-row select and grid lines, and its columns are rebuilt on every run. Each report fills a DataSet through CSUtilities.GetDataSet with parameters. The appointments query counts SessionScheduleAssigned rows whose Status is SessionStatus.Scheduled, in a correlated subquery. The classes query counts ClassList rows with CSEnum.ClassListStatus.Registered, and counts EmployeeHasClass rows as meetings. Both filter Deleted = 0 and left-join Locations, and the appointments query also left-joins Employee, so a missing location or employee doesn't drop the row. The events report is a UNION ALL of class meetings, with the instructor's name, and scheduled appointments, with the member's name. I alias the first branch's columns (EventDate, EventName, Kind) so both the ORDER BY and the row reading can refer to them. Dates and times go through CSUtilities.FormatDate and FormatTimeNoSeconds, which frmBookAppointment also uses for the same YYYYMMDD and HHMMSS values.

I considered a separate form per report, but one list plus a switch keeps the existing screen and button meaningful. I also considered reading columns generically off the DataTable. That would expose raw names like FirstName and LastName, and it would print a duration without "min". So I map each row explicitly. A small static helper joins first and last names and trims the result, so a null employee or member from a left join comes out empty instead of a stray space.

Edge cases come next. If GetDataSet returns null, I stop after setting up the columns and add no message of my own; that utility probably reports its own errors, though that needs a look. An empty result set gets a message naming the selected report. For printing I add a Print Report button. It does nothing when the list is empty. Otherwise it feeds PrintEngine a title line, a header line and one ReportLine per item, with values separated by spaces. I'm assuming PrintEngine(null, null) and ReportLine(text, bold) behave as they do wherever else they're used, and I should check that. The file also needs using System.Data for DataSet and DataRow.

A test should book a member on a session through frmBookAppointment, then run the appointments report and check that the Booked column for that session has gone up. It should also run the events report and check that the booking appears as an Appointment row on that date at 10:00 with the member's name. Deleted sessions and classes should be absent from the lists. Running with only a heading selected should show the prompt and leave the list empty.